The player info screen shows nothing today. When the server sends the player's battle record, a page of match history or a page of the follow list, the handlers receive the message and ignore it. The follow reply, whether it answers "do I already follow this player", "follow" or "unfollow", is dropped the same way. The battle stats, history and follow views stay empty, and the follow button never reacts or confirms. These replies need to be parsed into the shared player, history and follow data, with the existing toasts for follow and unfollow. Fields the server leaves out, such as team or avatar, should be tolerated.

Right now `follow`, `battleinfo`, `historyInfo` and `followList` in `JsonParse` are empty bodies with comments saying another piece of work delivers them. The messages reach the dispatcher, and nothing on the client state changes. The player info UI probably waits on the flags in `gamePlayModel`: `battleinfoBool`, `historyInfoBool`, `followBool`, `followSuccess` and `cancelFollowSuccess`. Since nothing ever sets them, the panels never fill in. I'll fill in all four handlers in the style the other handlers in this class use. Each one calls `JsonMapper.ToObject`, casts the fields into the models on `GameFactory`, then raises the flag that tells the UI to refresh.

For `follow`, the reply carries `gz_type` and `result`. I'll return early unless `result` is "1". On "0" (the query) the player already follows, so I set `followSuccess` without a toast. On "1" I set `followSuccess` and show `StringConfig.followSuccess`. On "2" I set `cancelFollowSuccess` and show `StringConfig.dontFollowSuccess`. When the result isn't "1", nothing changes, and the UI keeps its current state. That fits a "not following" answer to the query too.

`battleinfo` fills `playerModelInfo`. The server sends `win_rate` and `run_away_rate` as strings, not numbers. I'll parse them with `double.Parse` and `CultureInfo.InvariantCulture`, because a device locale that uses a decimal comma would otherwise misread or throw. A player with no team gets no `circleName` or `if_captain`. LitJson's indexer throws on a missing key, so I need small helpers: `optional` returns an empty string and `optionalInt` returns 0 when the key is absent. The same helpers cover the avatar URL and avatar type in history rows, and the icon, icon type, team and captain flag in follow rows. A plain cast is fine for every other field, since the server always sends them.

`historyInfo` and `followList` each receive one page as a JSON array. The UI shows one page at a time, so each handler clears its list on `GameFactory` and refills it instead of appending. Appending would pile up duplicates when the user pages back and forth. In follow rows, `phone` is the other player's uid, and I'll note that so nobody treats it as a phone number. An empty array should just leave an empty list and still set the flag, so the view clears. The loop over `json.Count` handles that as long as the server sends `[]`. I still need to check whether it can send null.

Outside this file, the scene builder now leaves `otherUI` active, because the panels under it are toggled individually. `PlayerInfoUI.history_view` and `follow_view` also have to point at the scroll views' game objects. Until now they pointed at the placeholder children "History" and "Follow" under PlayerInfo, which would show empty panels even with the data filled in. `HistoryModel` and `FollowModel` need the fields I assign, and `PlayerModel` needs its fields too. `win_rate` and `run_away_rate` must be doubles there.

A test should feed each handler sample messages. For `battleinfo`, check string rates like "0.5" under a comma-decimal culture, and check the missing-team case, which should give an empty `circleName` and 0 for captain. For history and follow, check that a second page replaces the first, and that rows missing icons parse cleanly. For `follow`, check that each `gz_type` sets the right flag and toast, and that a result other than "1" leaves both flags untouched.